Nothing checks what ToFormattedHtml produces for nested block content, or that its output reads back into the same document. Formatted HTML should put block tags on their own lines, keep text inside a pre element unchanged, and load back into the same markup.

The existing A2 test covers the HTML side of the editor. It checks that crossing bold/italic spans nest on output, that an unknown span with a data attribute stays whole as one object character, and that ToHtml (false) gives compact markup. It never calls ToFormattedHtml. The formatted form adds newlines between block tags, and on reading back those newlines must be dropped as layout whitespace and not become text. Inside pre, though, a newline is content and has to survive. A regression on either side would go unnoticed.

The check fits in the A2 test, which I will rename so its name also says formatted HTML reads back. I use a list nested inside an li followed by a pre holding "a\nb". The test should pin the exact formatted string, with a newline after each ul tag and each closing li, and only the content newline inside the pre. It should also feed the formatted output into a new editor and require ToHtml (false) to equal the original compact input. If the round trip fails, the parser's whitespace handling needs a look.